The case box page (CaseBoxDoing.ashx) lists a sponsor's new, doing and done cases through the workflow step data provider. Its columns come back empty. That includes the box's own data (title, description, sponsor and sponsor name, deadline, city and so on) and what the engine knows about each case: its number, current handler's ID and name, current activity, and actual begin and end dates. Each listed step should carry these values, drawn from the case's CASEBOX row and from the engine, so the box shows real data. Every new field also needs a proper output name.

Right now the step value switch covers only the older fields: the step data, the entry URLs and the urgency level. Anything else falls through to the final `return string.Empty`. The field-name switch works the same way, ending in an empty string for unknown fields. The case box fields, from BoxID through Citys, were added to FieldEnum alongside the new query filters. They have no cases in either switch, so each one gives an empty value under an empty name. The filters can already find the right steps, but the rows carry nothing useful.

The fields fall into two groups. The first comes from the engine and the step itself. CaseNumber is `oStep.CaseNo`. RespID is `oStep.UnderTakeManID`. RespName and Step can use the helpers this class already has, `GetUnderTakenManName` and `GetActiveName`. RealityEnd can use `CaseManage.GetCaseDoneDate`. For RealityBegin I'll add a small helper that reads the case info by number and returns its `CreateTime`. If there is no case info, it returns an empty string.

The second group is the CASEBOX row for the step's case, matched on CASENUMBER. I could map every field to a column by hand, or join CASEBOX into the step query. Per the comment I'm adding, the box columns are named after their fields, so I'll upper-case the enum name and read that one column. The join would mean changing how the step query returns data, and the provider resolves values one field at a time anyway. One helper, `GetCaseBoxValue`, takes the case number and a column name. The SQL is built from the fixed set of enum names, and the case number is passed through the adapter's anonymous parameters. The helper runs `ExecuteScalar` and returns an empty string for null or `DBNull`. It needs the QuickDataBase namespace for `IDataBaseHandler` and `ParameterizedSQL`. This costs one query per field per row. That is acceptable for a paged list, but I note it.

BoxSponsorName is the odd one. The name isn't a column; it comes from BOXSPONSOR. I'll parse that value as an int and look up the user name through `MemberQuery.GetUserNameByUserID`. If the value is missing or not numeric, the field is empty rather than an error. Other edge cases: a step whose case has no CASEBOX row gets empty box fields. The new box-case filters should mostly exclude such steps, but the provider shouldn't depend on that. A case not yet archived should give an empty or default RealityEnd, and what `GetCaseDoneDate` actually returns in that case still needs a look. RealityBegin uses the default `DateTime.ToString()` formatting, so it depends on the server culture. I'll keep it plain to match how the other dates are likely rendered.

For names, every new field returns `F.ToString()`. That matches what the handler's consumers read, such as "BoxTitle", "Citys", "RespName" and "RealityEnd", so nothing else needs a translation table. Any other places that enumerate fields, like the data-source mapping, probably need checking so the new fields aren't rejected upstream.

Tests should pin down the following. A new-box row for a fresh case shows its CASEBOX title, city and the sponsor's display name. A row for the same case doesn't appear for another sponsor. A doing row after hand-over shows the current activity name, the handler's ID and name, and a non-empty RealityBegin. The archived case's done row has a non-empty RealityEnd. Ideally there is also a check that a missing box row yields empty strings rather than an exception.